On a machine whose culture uses a comma as the decimal separator, the accumulated totals read back from the fiscal printer are wrong. A total of "1234.50" comes back as 123450. The reports for comprobante, memoria de trabajo, Z closing and Z consultation should read the printer's dot-decimal amounts correctly whatever the host's locale is.

Today the response parsers turn the printer's tag values, such as Total, TotalExento, TotalGravado, TotalIVA and the AlicuotaIVA_n/MontoIVA_n slots, into numbers with a bare Double.Parse. That call uses the current thread culture. The printer always sends a dot, so in a comma culture "12.60" is read with the dot as a group separator and becomes a much larger number. I could change the thread culture around each call, but that leaks into caller code. Passing CultureInfo.InvariantCulture to every Double.Parse fixes the problem at its source. The Int32.Parse calls for counters carry no separator, so I am leaving them as they are. The comment that warned about culture dependence needs rewording.

Many parsers repeat the same parse code, and the other accumulated and Z-report paths probably need the same change. I still need to check them all. The test sells 12.1 plus 0.5 under a comma culture and expects 12.6 in every place that reports the total: the comprobante query, the working memory query, the response registers, the Z close and the Z lookup by number.